The lucky-crystal warehouse tests repeat one long expression every time they click an item slot. It reaches into the warehouse's scroll view, takes the first shown page, finds the button named for the slot, and invokes its click. This appears three times, differing only in the slot number. The repetition makes each test harder to read and means any change to how slots are reached must be made in several places. I want the tests to click the k-th slot of the warehouse's first page through a single, named, shared helper. Test behaviour must stay exactly the same.

Right now three tests in the Tests.Activity warehouse fixture each repeat the same chain to press a slot. The chain is `warehouse.m_URollv_Warehouse.GetComponent<SuperScrollView.LoopListView2>().GetShownItemByItemIndex(0).GetComponentsInChildren<CustomButton>().First(...)`. The first test matches the button name "Com_Item0", and the deletion and stale-info tests match "Com_Item1", followed by `onClick.Invoke()`. The only thing that varies is the trailing index in the button name. The rest is boilerplate that hides what each step of the scenario means: open the first item's info, or pick the second item for deletion.

I'll pull this into one small static helper on the test class. It takes the `LuckCrystalWarehousePanel` and a slot number k, and builds the name as "Com_Item" + k. I'll keep it static and expression-bodied, since it needs no fixture state, only the panel passed in. It stays hard-wired to shown item index 0, meaning the first page of the loop list. Every existing call uses that page, and the comment should say "first page" so nobody assumes it pages through the list. I'm not making it return the button or take a page index. Nothing needs that yet, and it would blur the intent. The name `clickSlot` reads naturally at the call sites next to the existing comments.

Edge cases stay as they are. If the page isn't shown, `GetShownItemByItemIndex(0)` probably yields null and the test throws. If no button matches, `First` throws. Either way a failure surfaces as before instead of being swallowed. The string concatenation produces exactly the same names, "Com_Item0" and "Com_Item1", so the lookups are unchanged.

Only this file changes. The three call sites switch to the helper, and the surrounding assertions stay untouched: the `ItemInfoPanel` readiness waits, `m_Btn_TakeOut`, `m_Btn_Del` and `m_Btn_DelSure`, and the pushed `Proto_SC_CrystalHouse` message. No new test is needed. The existing ones pin the behaviour, and they should pass unchanged, which confirms the refactor is neutral.